The cash-register notes test opens the notes window by constructing it directly with its position and size. That skips the real way users reach the window, which is the notes button on the cash options form. It also leaves the form open after the test. The test should open the notes dialog through that button, read the listed notes, and close the dialog. It should still check that only today's notes for the current centre appear. This keeps the test close to real use.

Right now the test builds frmObservacionesCaja with Point.Empty and an 800×600 size, calls Show, and reads the rows of the "lbObservaciones" grid. It seeds three notes: one for today at centre C1, one for today at C2, and an old one from 2020 at C1. Only "3 9:30:Falta cambio" should appear. The direct construction skips the path through frmOpcionesCaja, and the form is never closed. It is probably also possible that the notes form is becoming a modal dialog opened from the options form, so Show is no longer the right way to drive it.

I want to build frmOpcionesCaja with the same position and size plus an employee from the existing Empleado() helper. Then I fire OnClick on its "cmdObservaciones" button with the Usar and Disparar helpers. Inside the callback for the dialog, I copy the grid's first-cell values into a string array and close the dialog, so the modal call returns. The assertion runs after Usar finishes, against the captured array. It does not run inside the callback, so a failure cannot leave the dialog hanging. Going through the button is better than keeping the direct constructor because it also covers the wiring from the options form.

The options form probably needs translated text on construction, so the shared setup should also put a Utilidades.Idiomas instance into the "Languages" global. Otherwise the constructor may fail on a null. I still need to check what frmOpcionesCaja reads on load. The test should keep pinning down both filters: the other centre and the older date must both be excluded, leaving exactly one formatted row.